When a picture box has no image, the form draws its icon straight onto the control as a placeholder. Each of these draws obtains a Graphics object from the control and never releases it. Over a long session, or with frequent repaints, this leaks GDI handles. The placeholder drawing should look the same, but every drawing surface must be released as soon as the icon is drawn.

Right now, when imgCtrl, imgCtrlZoom or imgCrtlNation has a null Image, the code calls CreateGraphics() on the control and chains DrawIcon onto the result. The Graphics object it gets back is never disposed. Each call holds a device context until the finalizer happens to run. Nothing here is cached, so every pass through this method creates new ones. imgCtrlZoom can even be drawn twice in one pass: once inside the imgCtrl branch and again in its own branch. That repeat looks redundant, but I'm leaving the behaviour alone and only fixing the lifetime. The fix is to wrap each CreateGraphics() call in a using block, so the Graphics is disposed right after DrawIcon returns. The rectangles and icon stay as they are.

I could create one Graphics per control and reuse it, but the branches are independent, and a single-statement using per draw keeps the structure flat and obvious. The LinearGradientBrush objects created just below have the same undisposed pattern. They probably need the same treatment too, along with similar CreateGraphics calls elsewhere, and I'll check for those. This is hard to unit test. A manual check should confirm that the placeholder icons still appear and that the process's GDI object count stays steady across repeated repaints.